A blocker NPC (role function type Blockade) loaded from data never gets its blocking direction or distance, so it does not block the way it is configured to. Separately, a movement path whose play style is given as "Once" does not run as a one-shot path, because only the lowercase "once" is understood. Both should behave as the data intends.

SetRoleLoadData binds the NPC to its NPCCData and the saved load data. It sets the position and direction, shows or hides the object, and sets the task sign. It never copies the blocker settings. When data.roleFunType is Blockade, the BlockTheWay component on the same object keeps whatever values it had before. I will copy data.blockadeDir and data.horizon into it, guarded by a null check because not every prefab probably carries the component. This belongs before SetActive, so the values are in place when the object wakes. I will also update the summary.

In the path-start method, the comment I'm adding says MoveCtrlNode.Next knows only PlayStyle.once. A node tagged with PlayStyle.Once therefore falls through. I will map Once to once before node.Reset() rather than touch Next, so the fix stays where paths begin. Tests should check that a Blockade NPC's BlockTheWay gets the data's direction and distance. They should also check that a path marked Once plays a single time and then finishes.